When many test runs share one process under Mono, a run's windows sometimes stay open after it ends. This happens especially after downloads, when the old message loop keeps going. A later test that waits for a window by its title, such as "Aborted", "Error" or "Help", can then pick up a leftover window from an earlier run instead of its own. Reading the open-window list can also fail with an exception while the program's thread is changing it. Tests should only ever see their own run's windows and should not fail on that race.

Today the shared `Window` helper returns the last visible form in `Application.OpenForms` whose title matches, and `Dismiss` builds on it. Nothing ties a form to the `App` instance that started it. When Mono leaves an earlier run's message loop alive after its main window closes, that run's message boxes and dialogs can still be in the list, visible and with the same title. A later test then reads or closes the wrong box. `WaitFor` also calls its finder directly. Enumerating `OpenForms` from the test thread while the program's UI thread opens or closes a form can throw `InvalidOperationException`, and that aborts the wait rather than simply trying again.

I will have each `App` record the forms already open when it is built, before its runner thread starts, and have `Window` skip those. This means `Window` and `Dismiss` can no longer be shared. They become instance methods, so every caller has to move from `App.Dismiss` to `app.Dismiss`. That affects the window, time and internet tests, and I still need to check for any other callers. `WaitFor` stays shared and its other uses are unaffected. Filtering by thread would be a different approach, but forms from different runs don't expose an easy owner, while a snapshot taken at construction is simple and exact. In `WaitFor`, I will catch only `InvalidOperationException`, treat it as "nothing found yet", and let the ten-second timeout still apply.

In `Dispose`, I'll note that a run may keep looping after its window closes, and that `Runner.Join(10000)` just gives up so the tests continue. Good checks are to run the download tests and then the dialog tests in one process and confirm each `Dismiss` returns its own text, and to confirm that a wait which overlaps window churn doesn't throw.